The old per-stage groundwater data class is being retired, and the plan-view drawing routine in MOD_Draw2DPlan still expects it as its groundwater argument. Once that class is gone, this routine no longer builds, and nothing can draw the 2D plan. The plan drawing should accept the same groundwater object that the other stage-level calculations now use, so that callers can pass what they already hold. Plans should still draw as they do today, including footings, supports, loads, names and the mesh.

DrawPlan takes its groundwater argument as GWT, typed as GroundWaterStageData. That class is being removed from MODwater, along with its levels, mode flags and its CopyTo, CopyMethods and XML routines, so this signature stops compiling. The other stage-level routines are being moved off the old water types. Water_Balanced1D_WithWallThickness already swaps the same GroundWaterStageData parameter for FlowBoundaryHelpers.AnalysisOptions. I follow that mapping here rather than using FlowBoundaryHelpers.FlowSettings, which is what replaces the separate GroundWater type in CALC_EQ_Hydrodynamic and Calculate_VerticalStresses_Soil. I also prefer this to keeping a small shim class under the old name, because a shim would just keep two sources of truth for stage water data.

Only the GWT type changes. The parameter keeps its ByRef passing and its position, and every other parameter and the opening calls such as Plan_Scales stay the same. I still need to look through the body for any reads of GWT members such as Z, Zexc or Mode. Any that remain have to exist on AnalysisOptions or be mapped to their new equivalents. Elsewhere ST.WaterData.Zexc becomes PrimaryValue, so similar renames may be needed here. Every caller of DrawPlan also needs a look, to make sure it passes an AnalysisOptions. Because the argument is ByRef, a mismatched variable type would either fail to build or silently copy in and out.

A test should confirm that the project builds and that a plan drawing for a stage with groundwater looks the same as before. It should cover colour and black-and-white modes, with the mesh on and off, and include any water level that the plan draws.